The totals rows on these detail grids sometimes show the wrong money amount. The Amount, Tax, Other and Bill Amount totals, and the Amount total on the second detail grid, are added up in single-precision floating point. Once totals reach a few thousand, the cents drift: a sum that should round to 1999.76 can come out as 2000. Totals should match the exact decimal sum of the visible cells, rounded to two places. Blank cells should still count as zero and should not stop the totals row from appearing, because users check these totals against bills.

Right now each money column is summed by converting every cell with Convert.ToSingle, summing as float, converting the result to float again, and then calling Math.Round on it before writing the string back into a new totals row. A float carries only about seven significant digits, so a value like 1999.755 cannot be held exactly. By the time it is rounded to two places the cents can be wrong, or the total can jump to a whole number. The other report file has the same pattern and the same problem with its bill total of 1200.50 plus 799.255. It needs the same fix, and its comment about float rounding no longer applies afterwards.

The fix is to sum in decimal, which holds base-ten amounts exactly, and to keep the result as decimal so that Math.Round works on decimal rather than on a widened float. I can't just swap Convert.ToSingle for Convert.ToDecimal here, though. The comment promises that a blank cell counts as zero. Convert.ToSingle and Convert.ToDecimal both return zero for a null value, but both throw on an empty or whitespace string. Any such throw lands in the empty catch, and then the totals row is never added. So I'll add a small helper, CellToDecimal, that turns the cell value into a string, returns 0 for null, empty or whitespace, and otherwise parses with Convert.ToDecimal. All five money sums in this file will use it.

I'll leave the quantity sum in InsData as float. It isn't money, and its comment already says it is rounded to two places even though rows show three, so changing it is a separate decision. A value that is not numeric at all will still throw and fall into the empty catch, as it does now. One thing to know about Math.Round on decimal: by default it rounds exact midpoints to the even digit, so a third-decimal 5 doesn't always round up.

Tests should check that 1200.50 and 799.255 total to 1999.76. They should check that a column of many cent amounts totals exactly, with no drift. They should check that null, empty and whitespace cells count as zero and the totals row is still added with its cells filled. They should also check that the totals row is not included in its own sum.